The balance report accepts a to-date one day past the stored year end as if it were still inside the financial year, so a period reaching into the next year gets printed as belonging to this one. The to-date should only count as inside when it falls on or before the year end. The print routine should also release its designer control and any report it does not hand off to the output, whether it finishes, returns early or fails.

Right now PrintBalance treats the range as inside when _fromDate >= _YearStart and _toDate <= _YearEnd.AddDays(1). The comment says the one-day slack is on purpose, but it lets a to-date on the day after year end through. Just dropping AddDays(1) isn't enough, because if _toDate carries a time of day it would then fail against a midnight _YearEnd. So I compare _toDate.Date <= _YearEnd.Date: any time on the last day still passes, and the following day is rejected. I leave the from-date check as it is. A test should pin three cases: the year-end date with a time part is inside, the next day is outside, and a from-date before _YearStart is outside.

For cleanup I add a finally block so designerControl1 is disposed on every path, including the early return false cases and the catch. The report is harder. Once it is prepared and passed to ReportFunctions.OutPutReport_Mdi, the MDI output probably keeps using it, so I set a reportInUse flag just before that call and only dispose the report when the flag is still false. I still need to check that report is never null when finally runs on an early exit. If it can be, the dispose call needs a null guard.